The three setLogFriendRequest overloads pass a bare literal 1 as the log type, and only one of them has a comment saying it means a friend request. The type should be named in the code itself, so readers don't have to guess and the calls can't quietly drift from the defined value.

Each setLogFriendRequest overload forwards to a setLog overload with the literal 1 as its first argument. A comment above the first call explains that 1 equals TYPE_FRIENDREQUEST. The other two calls have no such note. That comment is the only thing linking the number to its meaning, and if the constant's value ever changed, these calls would keep sending 1 with no warning. The fix is to pass TYPE_FRIENDREQUEST by name in all three overloads and drop the comment, since the code now says what the comment said.

I still need to check that TYPE_FRIENDREQUEST is reachable from this class and holds 1. Then behaviour stays identical: the same setLog overloads get the same expiry time and friend login id arguments. No other callers change. A test should confirm that each overload still records a log with the friend-request type and keeps the expiry time and login id it was given.